The league war's kill ranking never shows up in the trade battle window. The server sends the ranking, but the client does nothing with it, so players cannot see who is leading in kills. The ranking should be kept when it arrives, with one row per player. If the ranking page is already open, it should refresh on the spot.

In this partial of PlayerManager, the crystal status, team status and kill rank messages each get a handler that drops its payload into a static on the matching screen and opens that screen. MSGS2C_LEAGUE_WAR_KILL_RANK has no handler, so the ranking is dropped. I register one next to the crystal kill rank handler. Unlike those lambdas, it should not call ShowPanel. The ranking belongs on a page inside the trade battle window, and popping that window open on every update would be intrusive. So the handler goes straight to a static method on UITradeBattle. That method stores the data, treating a null data as an empty list, and redraws only when the KillRank child is active. UITradeBattle then has to become partial so the ranking code can live in its own file. The test prefab setup also has to create KillRank hidden.

The page draws a fixed number of rows and hides the ones with no data. A test should open the window and the page and check that no rows show at first. It should then send a ranking of three entries and confirm the open page redraws. The checks are: an icon for rank 1, the number for rank 4, "Unranked" for rank 0, the family name and kill count in the right cells, and the fourth row still hidden.